The loyalty meters beside the reels do not behave like the game's other accumulator bars. When a banana or fishbowl meter rolls over, the class only sets its own "tray open" flag. Nothing shows a tray, and the accumulation coroutine does not wait for one. It also keeps its own interaction-disabled and close-tray state apart from the shared accumulator behaviour. The loyalty bar should be a proper accumulator bar, built from the loyalty prefab. On a rollover it should visibly open its tray through the shared mechanism, so it stays consistent with the rest of the UI.

Right now LoyaltyBarAccumulator is a plain MonoBehaviour. It tracks BananaFill, FishbowlFill and IsLoyaltyAvailable, and it also keeps IsTrayOpen and IsInteractionDisabled with its own DisableInteraction and CloseTray methods. At the end of HandleLoyaltyAccumulation, a rollover with loyalty available and interaction not disabled only sets IsTrayOpen to true. So the "tray" is just a boolean. Nothing animates it, and the coroutine returns at once. This state copies what BaseAccumulator probably already provides for other bars: building the bar in Initialize, showing it, and blocking interaction.

I plan to make the class derive from BaseAccumulator and delete the local tray and interaction members. On rollover the coroutine will yield on StartCoroutine(showBar()), so anything that waits on HandleLoyaltyAccumulation also waits until the tray has actually opened. I will drop the explicit IsInteractionDisabled check from the rollover condition. That only works if the base class's DisableInteraction stops showBar from opening the bar, which is what the updated doc comment says. I still need to confirm this in BaseAccumulator before relying on it. The alternative is to keep the local flag alongside the base class. That would leave two sources of truth for whether the tray can open, so I am not doing it.

Callers of IsTrayOpen, CloseTray or the old DisableInteraction need a look. They should move to the base class members, if it has equivalents, or drop the calls. The loyalty prefab must be set up so that BaseAccumulator.Initialize can build the bar. Tests should cover four cases. A rollover with loyalty available should run showBar and finish only after it does. A rollover with loyalty unavailable should not open the tray. No rollover should leave the tray shut. With interaction disabled through the base class, a rollover should not open the tray, while the fill values still update.